The angle-handling code in BendLibrary.App carries redundant casts to double and extra temporary variables. Values are cast to double in the Math.Sqrt norm calculations, and the angle-comparison loops over angles and geo.PHI copy each element into a separately declared double just to cast it again. This noise makes the logic harder to read and review. The code should be tidied so it reads directly, with the results of the norm calculations and angle comparisons left exactly as they are.

In the norm calculation, ux, uy, uz and vx, vy, vz are combined and passed to Math.Sqrt through an explicit double cast. The two angle-validation routines look up a PipeGeometry, then loop with foreach over angles and geo.PHI, declaring a second double outside the loop and assigning it a cast copy of the loop variable. The routines then check that two angles either match exactly or differ by more than ProgramConfiguration.AngleEpsilon. Because the foreach variables are already typed double, those casts do nothing, and the outer variables only repeat the loop variable. I drop the temporaries, name the loop variables workDouble1, workDouble2 and workDouble directly, and remove the casts inside Math.Sqrt.

The things to keep exactly are the comparisons: the != check plus Abs(...) <= AngleEpsilon, and the return false/true paths, including the early return when geoIndex is -1. For the Sqrt change, I still need to check that the u and v components are declared as double. If any were float, removing the cast would not change the result anyway, because Math.Sqrt only takes a double and converts its argument implicitly. If the collections hold boxed values, foreach with a double loop variable unboxes them the same way as before. A test should pin down that an angle within epsilon of a geometry angle but not equal to it is rejected, that equal and far-apart angles pass, and that the unorm and vnorm values are unchanged.